When one of the select methods fails to read from the database, the error is thrown away. A failed read looks just like a lookup that found no row. Callers cannot tell the two apart or report what went wrong. The data layer's error should reach the object's ErrorReturn.

Right now this select method sets ConnVistaDB and SQL on lcldata and calls FillDataTableVistaDB. It only acts when lcldata.ErrorReturn is empty, filling dtDataOut and fields such as TransmissionID and TransmissionDesc. When ErrorReturn is not empty, nothing happens. The text is lost once lcldata is set to null, and the properties keep their earlier values. A caller checking ErrorReturn gets no sign of failure. The comment even admits this.

The smallest fix is an else branch that copies lcldata.ErrorReturn into this object's ErrorReturn. The success path stays as it is. I won't clear or reset the properties on failure, because callers may depend on their earlier values. Many sibling classes follow the same select pattern, so each one needs the same else branch. Their comments also need updating. A test should force a bad read and assert that ErrorReturn is non-empty and matches the data layer's message. A second test should check that a no-row read leaves ErrorReturn empty.